Validating GIIF transaction card XML gives up as soon as the first schema pass throws a validation error. Documents that only validate once the referenced schemas are loaded are rejected. A card with two parties, a person and a company, should pass validation.

Right now, when validation against the first schema throws XmlSchemaValidationException, the catch stores the message in vErr and returns false. The later step never runs. That step adds each linked schema (item.Link with item.Xsd) to doc.Schemas, then adds the schema parsed from xsdStr and sets xsd_2_ok. A document that needs those imported schemas, which is probably the case for cards with several kinds of parties, fails for good on the first error. I'll drop the early return. The message stays in vErr and execution falls through to the fuller attempt.

Falling through has a cost. If the first pass already put the main schema into doc.Schemas, which I take xsd_1_ok to signal, adding the xsdStr schema again would probably cause a duplicate-declaration failure. So that add goes behind !xsd_1_ok. The linked schemas are still added the same way as before. I still need to check how the final result and vErr are reported when the first pass failed but the second succeeds. A test should build a notarial card with both a natural person (PESEL) and a company (NIP, KRS) and assert that Validate returns true.